After the mid-game ability selector has been set up once, setting it up again for a player with a different number of abilities can leave the wrong rows in place. It should show exactly the current player's rows, with nothing carried over from an earlier setup.

The restore helper writes state.FullCircles back into the selector's "Circles" field whenever that array is non-null. The restore seems to run twice: once after a successful Postfix and again from the Finalizer. SetupMidGameSelector builds the new rows between those two calls. The second restore then replaces them with the old full array, so a later SetPlayer ends up with stale rows. The simplest fix is to make the put-back happen once by setting state.FullCircles to null right after restoring it. The other option would be to skip the Finalizer on success, but it is still needed on the exception path, so a guard that can safely run twice is cleaner. The raw ability count restore runs under its own flags, and whether repeating it is harmless probably needs a look.

The Finalizer in the clone-revive patch has a comment saying it is only reached after an exception. That is wrong, because it also runs after a successful Postfix, so I will correct the comment. Its second restore there puts back the same abilities lists, so it does no harm. For the test, I reuse the selector right after the SetPlayer call that throws and leaves five circles. I set it up for a three-ability keyboard player with one extra ability and icon added, and pin Circles.Length to 4.